The external event handlers call `.ToString()` on values that are already strings when they log errors or show a version dialog, for example `exp.Message.ToString()`. This clutters the code and trips analyzer warnings. I want these redundant conversions gone, with error logging and dialogs behaving exactly as they do now.

In this handler's catch block, a model saved by a later version of Revit brings up a `TaskDialog` with `exp.Message.ToString()`. The block then rolls back the transaction group, marks the result failed and passes `exp.Message.ToString()` and `exp.StackTrace.ToString()` to `ErrorLogs.WriteErrorLogFile`. `Message` is already a string, so I pass it directly and the output is the same. `StackTrace` is also already a string, and it is filled in once the exception has been thrown and caught, so calling `.ToString()` on it inside the catch block does not throw. Passing it directly hands the same string to the logger. I keep the rollback, the status flags and the thread handling as they are.

The same pattern appears in the other event handlers, such as import, export, update, replace, self-update and open-link. I clean those in the same pass so they stay consistent, together with nearby dead locals and needless casts. A test should confirm that the log entry and the dialog text are unchanged when an exception with a normal message is caught.